The CryostatStatus enum carries many alias names for the same states, such as IsTarget, Stopped, Stabilized, running and offline. The plug-ins each report status with their own words, which makes status handling hard to read and compare across devices. Every cryostat plug-in, this one included, should report only the canonical states Standby, Heating, Cooling, HoldingAtLimit and Error.

In this plug-in, GetStatus returns CryostatStatus.IsTarget when heater1RampSetPoint is set and the reading is within Settings.MaxDifference of the target. It also returns Stopped as the fallback when neither the heating nor the cooling condition holds. Both are only aliases: IsTarget equals HoldingAtLimit and Stopped equals Standby. So callers already see the canonical values. The aliases are being dropped from the shared enum, so these references will stop compiling, and I switch them to HoldingAtLimit and Standby directly.

I could keep the aliases and mark them obsolete, but the aim is one vocabulary, and every plug-in is being moved to it at the same time. The values are numerically unchanged, so behaviour stays the same. That includes the boundary case where a difference exactly equal to MaxDifference still counts as on target. The doc comment on MaxDifference also names IsTarget, so it needs the new name too. Any remaining users of the old names elsewhere probably still need a look. A test should pin down the holding result at the tolerance edge and the Standby fallback.